When a document with a saved analysis is reopened in a new session and the sign-in is kept, the analysis should apply the limits of the plan the silent sign-in returns. If the plan was lowered since saving, the new limit must be enforced, not the one in the file.

Today the analysis component registers `_makeGlassJobCallback` directly with `AuthComponentBase.RegisterCallback`. On opening, the silent sign-in can finish before the component has solved at all. The callback then makes the job without the solve having run with its inputs, so the freshly signed-in plan probably never gets checked against them. I plan to register a wrapper instead, `_solveCallback`. If `Params.Output[0]` has no volatile data yet, it calls `ExpireSolution(true)` so the normal solve builds the job. If the component has already solved, it calls `_makeGlassJobCallback` as before. `RemovedFromDocument` must unregister the wrapper, otherwise the old callback stays registered. Whether the saved `PlansLimits` are overridden when the plan arrives still needs a look.

For the test, I extend the existing save/reopen case, which already pins `MaxCombinationPerAnalysis` 6 in the saved state. I make `AnalysisTests.SetPlan` internal so I can lower the plan to 1. I call `AuthComponentBase.ClearAuthAccount()` to mimic a new session, reopen the component, and solve the whole document as opening does. After waiting for idle and running, I expect exactly the error "Analysis limits. The maximum number of combinations has been exceeded, 2 greater than 1." The plan goes back to null in a finally block so other tests are unaffected.